The sales-reminder feature needs to ask the VIP handler for a player's VIP level and say which feature is asking. Today the only way is a lookup keyed by points and economy version. A feature-tagged lookup should give the same level as the normal one, so each feature can later get its own rules without changing its callers. The handler also needs a name for a coupon bonus setting.

Today VipHandler exposes GetVIPLevel(int fromPoints = -1, int econVersion = 2). The only extra input it takes is an economy version. Callers such as the sales reminders have no way to say who is asking. I want them to pass a feature tag, so the level rules can vary by feature later without every call site changing again. For now the feature-aware call should forward to GetVIPLevel(fromPoints) and ignore the tag. That way results match today's default-economy lookup exactly.

I add a small enum with one value, SalesReminders, and an overload that takes the points and that enum. An enum value does not implicitly convert to int. So a call that passes the enum member binds to the new overload, not to the econVersion one, and existing calls keep resolving as before. I also add a coupon_bonus key constant, probably for a config lookup that still needs a look. A test should check that the new overload returns the same level as GetVIPLevel(fromPoints) for several point values, including -1.